The regeneration effect on slugs heals a fixed amount every frame, even though its value is meant as healing per second. Healing speed therefore depends on frame rate: a value of 2 gives about 120 HP per second at 60 fps, and fast machines heal faster. It should heal at the stated per-second rate whatever the frame rate.

`RegenerationEffect` reads `_hpPerSecond` from `args[2]` in `OnStart`. `Update` then adds it straight to `_model.Health` each frame until `_finishTime` passes or the model dies. The existing comment already admits the mismatch: the field is named per second but applied per frame. So total healing over the effect's duration grows with frame rate. I'll scale the increment by `Time.deltaTime` so each frame adds its share of the per-second amount. The field name and argument then mean what they say, and I don't need a new parameter or a rename. I'll also update the class summary and the `OnStart` comment.

This cuts healing sharply for existing callers. Anything that passes a value tuned to the old per-frame behavior probably needs its argument raised, and I still need to check those call sites. A test should pin down that the total health gained over a given duration is about `_hpPerSecond` times the seconds elapsed, no matter how many frames that time is split into.